A few local variable names in the installer's disk and partition code are misleading or hard to read. In the GPT partition detection routine, the value holding a partition's type string is called `driveType`, though it describes a partition, not a drive. The drive-letter code uses cramped abbreviations such as `NxtAssignDriveLter` and `DriveLetBitmask`. I want these renamed to clear, accurate names so the code is easier to follow and review. Behaviour, including the log messages, must stay exactly as it is.

Right now the GPT detection loop reads each partition's `Type` property into `driveType`. It logs "DetectGPTPartitions: Partition N is Type ..." using that value. It then checks whether it contains "GPT:" to set `GPTDiskDetected`, and whether it contains "GPT: System" to record `EspPartitionIndex`. The value is a partition type string, so the name suggests the wrong level of the storage stack. `FindAvailableDriveLetter` stores the `GetLogicalDrives` bitmask in `DriveLetBitmask`. It walks bit positions from 2 up to 25 with `NxtAssignDriveLter` and returns the first clear bit. The two mount paths that call it reuse that same awkward name for the returned index, then turn it into a mount string like "X:\".

None of this is broken. The problem is only readability. "Lter" reads like a typo, and "driveType" invites confusion with the .NET DriveType concept. Someone skimming the ESP or HP_TOOLS mount logic has to decode the names before they can reason about the code. I'll use `PartType` for the partition type string, `DriveLetterBitmask` for the bitmask, and `NextDriveLetter` for the index. `NextDriveLetter` stays honest because it is still a zero-based index that callers add to 'A'. I'll keep the PascalCase style the surrounding locals already use, such as `Disk0PartitionIndex` and `MountPointString`, rather than switching conventions in one place.

I'm not restructuring anything beyond the names. I could return a char from `FindAvailableDriveLetter`, or build the mount string inside it. That would change its contract for both callers and is outside this task. The renames are purely local. `driveType` and `DriveLetBitmask` live inside their methods. `NxtAssignDriveLter` appears as a separate local in each mount branch and as the loop variable inside `FindAvailableDriveLetter`. So every occurrence within each scope has to change together, or the build breaks. I'll still search the file for any leftover use of the old names before building.

Edge cases are about what must not move. The string literals stay byte-for-byte identical: the log text and the "GPT:" and "GPT: System" substrings. The loop bounds (start at 2, stop before 26), the shift test against the bitmask, and the `!= 0` guard on the `GetLogicalDrives` result stay as they are. `EspPartitionIndex` still starts at `uint.MaxValue`. A careless edit to one occurrence inside a condition would quietly change behaviour, so I'll compare each renamed line's logic against the old one.

For verification, a clean compile is the main signal, since a missed rename fails the build. Beyond that, a test or manual run should confirm three things. GPT detection still logs the same per-partition line and finds the ESP index on a GPT disk. `FindAvailableDriveLetter` still returns the lowest free letter from C onward for a given bitmask. The ESP and HP_TOOLS mount paths still produce the same mount point string as before.